With the length unit set to millimetres, changing the position gate applies the wrong preset: an empty distance of 20 m is treated as within the 3 m limit. The comparison should use one unit, so that distances above 3 m get the matching preset in any length unit.

When the position gate changes offline, the calculation sets arg_Txt_SoilLevel_1_damping to 1 or 3. It picks the value by comparing local_differenz_convert with a threshold of 3 converted by ConvertUnitsToActual_Length into the active unit from arg_Enum_dimension. The existing comment already admits that the distance stays in base units while the threshold is in the actual unit. So the two scales only agree when the actual unit is the base one. In millimetres the threshold becomes large, while the distance keeps its base-unit scale and stays small, so the code wrongly chooses 1.

I will compare arg_Txt_Distance_2.Value with temp_convert. I take that value to be the distance already expressed in the actual unit, though I should confirm it. I prefer this over converting the threshold back into base units, because the threshold is already built in the actual unit, and the comment can then say that both sides share that unit. local_differenz_convert may still be used earlier in the method, so I will leave it in place. The offline test works in millimetres with LE_Empty_1 at 20000 mm. It raises the user level to 3, sets SMR_PosGate_1 to 600 and expects SMR_TbrThreshold_1 to read 3 dB. That is probably the value that follows from the damping preset for a distance above 3 m.